Tests that take a mark of received requests before clicking sometimes count stale requests. Earlier traffic from the client may still be in flight to the test server, so it lands after the mark. That makes assertions like "exactly one say request since the mark" flaky. The mark should reflect everything the client has already sent.

Today Mark() just locks Server.Received and returns its Count. The client sends right away, but the server reads on its own threads. A request the client already sent can therefore show up in Received after the mark is taken. Then Sent(cmd, mark) and Assert.Single pick it up as if the action under test caused it. There is no acknowledgment from the server to wait on. So the simplest signal is stability: sample the count, sleep 30 ms, and take the mark once two readings match.

I cap the loop at 20 tries so a steady stream of traffic can't hang a test. In that case it returns the last reading. The first pass always sleeps because count starts at -1, which costs each mark at least 30 ms. That is acceptable. The lock stays around each read.

A test should show that a request sent just before Mark() is not counted after it. The single-say assertion in the chat test is a good candidate to stay stable across runs.